After the file list has been sorted by clicking a column header, rows added later are still placed by the active sort. The conversion code then fills in the wrong row's cells, so paths and status colours land on other files. Rows added after a sort should go to the end of the list and keep their own cells.

Today SortByColumn sets FileList.Sorting and leaves a ListViewItemComparer installed as ListViewItemSorter. That means every later insertion is placed by the sorter. AddListRow fills in the new row's cells, and it probably assumes the row sits at the end, so a file added after a sort gets its cells written into a different row. My fix is to keep the current sort direction in a private _sortOrder field instead of reading it from FileList.Sorting. I assign the comparer once, so the existing rows get sorted, and then clear ListViewItemSorter straight away. The ascending-then-descending toggle on the same column still works, and new rows are simply appended.

One edge case is Sorting itself: it is no longer set, so it keeps its default, probably None. Because nothing stays active, the cleanup the ListTests sort test does at its end to reset ListViewItemSorter and Sorting becomes unnecessary. I also make Raise Friend so that ConvertTests can call it. The new test there sorts two rows by column 0 and then converts two more. It should pin down that the final order is a, b, d, c, that each row's column 1 holds its own full path, and that every row is RoyalBlue.